Engaging position hold (F7) while the throttle is set does not keep the ship there. The hold zeroes the ship's throttle. The pilot's own set throttle stays, so their next input packet drops the hold. Position hold should persist with throttle at zero until the pilot deliberately leaves it.

When action 3 or 4 toggles a hold, the code records holdPoint, holdAltitude, holdThrottle and holdHeading. For position hold (holdMode 2) it sets throttle to 0. The pilot-side localThrottle is left at whatever the pilot had dialled in. That value is probably sent with the pilot's next input packet. It is then non-zero against a held ship, and that is treated as throttle input, which leaves the hold. Zeroing localThrottle together with throttle for mode 2 makes both views agree, so the packets carry zero. Altitude hold keeps the throttle untouched, because it only records holdThrottle. Toggling back to manual with the same key does not reach that branch.

The test should set throttle with W, tap F7, and run about 200 frames. It should then assert that ma_hold_mode is still 2, ma_throttle is 0, and the ship stays within 0.6 of ma_hold_point.